Several source files import namespaces they no longer use. In this file these are Dalnoro.Business.Shift and Dalnoro.ExternalResouces.DalnoroTransactions. The stale imports blur what each file really depends on and get in the way of untangling project references. Each file should keep only the usings it actually needs.

This file imports Dalnoro.Business.Shift and Dalnoro.ExternalResouces.DalnoroTransactions, but as far as I can tell nothing in it uses a type from either namespace. The other usings, such as Dalnoro.Common.Predicate, Dalnoro.Data, Dalnoro.Info and the SharedConcepts namespaces, stay untouched. The same leftover pattern appears across many files. Imports of Dalnoro.ExternalResouces and assorted Dalnoro.Business sub-namespaces sit in files that do not use them. Reading the file with those imports in place suggests a dependency that probably no longer exists.

I'm removing only the two dead usings rather than reorganizing the rest of the block. That keeps the change purely mechanical and easy to review. The edge case to check is an extension method or an attribute that resolves only through one of these namespaces. If that happens, removing the using breaks the build instead of being a no-op. The check is a clean compile of the whole solution, with behaviour unchanged.